The clamp on the message viewer's horizontal position in MsgViewer2 writes its bounds as 000004.2f and -0004.2f. The zero-padding is confusing and looks like a typo or a different value. The literals should read plainly as 4.2, with behaviour unchanged, so future edits don't misread the limit.

MsgViewer2 computes currentShell.x from GameInfo.beginShell.x, the shell width and the touched shell's column. It then clamps x so it goes no higher than 000004.2f and no lower than -0004.2f. C# ignores leading zeros in a float literal, so both are just 4.2 and -4.2. The clamp already works. The issue is only that the padding hides the value and makes the bounds look different when they are symmetric. Rewriting them as 4.2f and -4.2f changes no behaviour. The strict greater-than and less-than comparisons and the assignments stay as they are.

I could pull the limit into a named constant, but I'm keeping the change minimal and in line with the other literal and cast cleanups going on (redundant int casts, (int)status == 0 compared against the EggStatus enum instead). A test only needs to confirm that an x above 4.2 clamps to 4.2, one below -4.2 clamps to -4.2, and values in between pass through unchanged.